On the Where Used form, the scope checkboxes do nothing. Ticking "All BOMs" does not clear the other scope boxes or offer the latest-revision option. Turning every box off does not bring one back. F1 over the box does not open help, and the search button's enabled state does not follow the boxes. The same goes for the other checkboxes and for the search and cancel controls. They should respond as their code intends. Separately, the latest-revision filter should find parent part numbers as the BOM file names give them, not as altered copies.

The form has handler routines for chkAllBOMs: Check1_CheckStateChanged, Check1_KeyUp, Check1_MouseMove and Check1_MouseUp. None of them carries a Handles clause, so nothing wires them to the control's events. This probably came about because the routine names still say Check1 while the control is now chkAllBOMs. Name-based binding does not apply in VB.NET, so without wiring these routines never run. The same gap exists across the form's other partial files: Check10 through Check13, Check2, cmdSearch and cmdCancel. I'll add Handles clauses pointing at the real controls and leave the routine names alone. Renaming every routine would spread the change wider and gain nothing. I still need to check the designer file, since if any of these events is already wired with AddHandler, adding Handles would make the routine run twice per event.

In the BOM scan loop, file1a is passed through UCase before the parent part number is taken from the file name. The comment there says the latest-revision test compares that number with "=", which is case-sensitive. So upper-casing changes which string reaches that comparison. If the values it is compared against keep their original case, a BOM whose name is not already upper case can probably never match. I'll drop the UCase so the part number keeps the file name's case. Before deciding, I need to check whether anything later in the loop relied on the upper-cased path, such as a suffix test on ".BOM" or a prefix test on the drive path.

Once the handlers are live, some behaviour changes for the first time. CheckStateChanged on chkAllBOMs fires whenever code sets that box, and so does MouseUp re-checking it after all four boxes are turned off. That could cascade with Check2_CheckStateChanged clearing the others. On Error Resume Next hides any failure here, so I should reason through the sequence rather than trust that no error means it works.

Tests should cover these cases. Ticking All BOMs clears Check2 to Check4 and leaves search enabled as the rules require. Unticking all four boxes turns chkAllBOMs back on. F1 over each box launches help. A mixed-case BOM file name is still reported under the latest-revision filter.